A run started through the platform's task extensions with a single worker can be awaited a second time, and that second await should run the items again and finish. If the one worker's permit is not returned, the job and task runners would hang. We need a test that guards against this.

The job and task runners send their entries through TaskExtensions.RunAsync. The object it returns can be awaited, and each await seems to start another pass over the items. With maxThreadCount set to 1 there is only one permit to go around. If the last item in a pass keeps that permit, the first await still finishes, but the second one waits forever. I still need to check the limiter release path in RunAsync to confirm the permit is handed back after the final item. The test name states that this is the behaviour I expect.

I only want a regression test in JobsTests, with no change to production code. The test runs two items on one worker, awaits once, then awaits again inside Task.Run. It races that against a 10-second Task.Delay so a hang fails the test instead of stalling the whole suite. It also asserts TotalCompleted is 4, which pins down that the counter adds up across both passes and that both items ran each time.